Level 1-2A's victory is only checked by shortcut today. The test walks to the level, confirms it loaded with at least fourteen enemies, then strikes every foe down and lets the level declare the win. Nothing shows that a real player can win 1-2A. That path covers taking the farms and the Temple, training Swordsmen and holding off the raids while the level-1 heroes stay out of harm. I want a test that wins 1-2A by play alone, from the map to the upgrade scene. It should check that the earned coins show on screen and are saved, and that the level unlock is saved.

Right now `WhenNoMonsterIsLeftTheLevelIsWon` is a theory with a single data row, for 1-2A. It runs the `To12A` route in process, asserts the loaded scene and an enemy count of at least fourteen, and calls `Play.StrikeFoes()` before `play.Won()`. So it proves the level's win script fires once the enemies are gone. It says nothing about whether the level can be beaten by playing it. The class summary even says 1-2A is only lost by play. Since 1-4 already has a played victory built on Swordsmen trained at a Temple, 1-2A should get the same kind of test, and the summary should then say 1-2A is both lost and won by play.

I'm replacing the theory with a fact and not keeping it next to a new row. With only one row, the parameterisation adds nothing. A played win also needs a long, level-specific script, not a route string and a generic check. The new test drives `play.Run` from `Play.ToTheMap` plus `To12A`. It spreads the heroes over the western farms with swipes, with Jessie in the far south-west corner. It sets the Temple's rally point ahead of the farms by swiping from the Temple's position. Then it repeats a training step with waits many times so Swordsmen keep coming out and meet every raid, while the heroes stay back.

One catch is the dialogue boxes. Taking the temple, and grouping more than five units, each pops a box that swallows orders until it is dismissed. If they stay up, the later taps and swipes do nothing and the test fails for the wrong reason. So I'm keeping a short tap sequence on `DHK(Clone)` as a constant. It goes in front of the key order steps and in front of every training step, since a box can come up at any point in the loop. For the training itself I'm reusing `BattleTests.TrainAt` with the Temple's coordinates, not writing the clicks again. Whether that helper is reachable from this class and does what I expect is something I still need to check.

The assertions should pin down the whole victory, not only that it happened. The final `show` must include the `Victor(Clone)` screen. The `Money @` value read from that screen must be above zero and equal the saved `Global.Coins`. `Global.LevelUnlock` must be saved as 1. After `closeBtn` is clicked, the last scene line must end in "-- scene upgrade". That last check catches a run that reaches the victory screen but then goes to the wrong place. I need `Play.LastShow` and `play.Saved` to exist with those shapes, and the file needs `System.Linq` for `Enumerable.Repeat`, `First` and `Last`. Both still need a look.

Timing is the risky part. The number of training rounds and the wait lengths have to be long enough for the level to end. They must also keep the heroes out of the fights they cannot win. I'll tune the count by running the test. The summary's "Temple" also becomes plural, since Swordsmen are now trained at the Temple in 1-2A as well as 1-4.